The comments in ResetSaves carry leftover planning labels such as "ПУНКТ 2a", "ПУНКТ 3a" and "ПУНКТ 2b". They point to a numbered plan that means nothing to someone reading the code. The comments should describe only what each step does, so the reset logic reads cleanly.

ResetSaves saves the current language from PlayerPrefs under "lang", with "EN" as the fallback. It then calls PlayerPrefs.DeleteAll and writes the language back. The section comments still have numbered point markers from some earlier plan. Those markers don't explain anything and could make a reader hunt for a document that isn't part of the code. Nearby scripts have the same kind of noise, for example the "(Plan B)" tag in the slider code, so this is probably part of a wider comment cleanup.

I'm only dropping the "ПУНКТ …" prefixes and keeping the descriptive Russian text after each one: the saved language, removing extra data, restoring the language. I'm not rewording or translating the rest, because it already explains the steps, and a heavier rewrite would be churn. No behaviour changes. The order of reading the language, DeleteAll, and SetString stays exactly as it is. There is nothing to test beyond checking that it still compiles.